When loading the assistant tasks fails, for example because the service is unreachable, the exception inside the main-thread callback goes unhandled and can crash the app. The failure should be caught and logged at high priority. The navigate button should simply stay in its current state.

Right now, inside Device.BeginInvokeOnMainThread, an async lambda awaits _myTaskService.GetAssistentsTasksAsync(_mainTask) and sets IsNavigateButtonVisible to whether there is more than one assistant task. Because BeginInvokeOnMainThread takes an Action, the lambda is effectively async void. Any exception from the service call is rethrown on the main thread's synchronization context with no caller able to observe it, which probably takes the app down. Wrapping the outer call site would not help, since the exception escapes after the await.

So I'll put a try/catch inside the lambda around both the await and the assignment. I'll log through Logger.Log with AnalyticsName.Navigation, a short message, the exception, and LogPriority.High, because the failure belongs to the navigation button feature. On failure IsNavigateButtonVisible is left untouched rather than forced to a value. A test should make the service throw, then check that nothing propagates, that the log entry is written, and that visibility is unchanged.